The command-line tool no longer compiles against the current Obviria update library. Several result codes it checks, for both scans and update application, now have different names, and some namespaces it imports are gone or no longer needed. The CLI should build again and keep classifying results exactly as it does now: successes, reboot-required successes, BIOS password problems, pending and self-update results, interruptions, and the download-related failures that set the apply error exit code. The "No updates available" message and every exit code a user or script relies on must stay the same.

The apply-updates operation goes through `applyUpdatesResultsList` and sorts each result by its `ExtensibleApplyResultCode`. A plain success or a success that needs a reboot increments `_numberOfInstallSuccessful`, and the reboot case also sets `isRestartRequired`. Among the failures, BIOS components are checked for an incorrect or missing password. Pending-reboot results go into `pendingUpdateComponents`, self-update results into `selfUpdateComponent`, and the two interrupt codes increment `_numberOfUpdatesInterrupted`. If nothing succeeded and at least one install failed, the tool returns `ReturnCodes.ApplyDownloadError` when any result is a BitLocker, dependency-download or HTTP-download failure. When the scan returns no updates, the tool prints "No updates available." only if the extended scan return code is the OK value.

The update library now uses different member names for these codes, so every comparison here refers to a member that no longer exists. The new names are `Succeeded`, `RequiresReboot`, `IncorrectBIOSPassword`, `BIOSPasswordRequired`, `Pending`, `PendingSelfUpdate`, `BitLockerAndTpmInUse`, `MissingDependency` and `DownloadFailed`. For the scan, the OK value is now `ScanReturnCodes.VALID_RESULT`. The two interrupt codes are the hardest part. They map to `ConferenceCallInProgress` and `WindowsUpdateInProgress`. Both conditions cause the library to stop installing, so counting them as interruptions keeps the current user-facing behaviour. I should confirm in the library that no other new code also means "interrupted"; if one does, it would currently land in the failure branch instead.

I could add a translation layer, or keep local aliases that map old names to new ones. That would hide the rename, but it adds a second vocabulary for a single enum that readers would have to keep in sync. Each check is a single comparison, so updating it in place against the library's own names is clearer. Every branch keeps its current condition and only the member name changes.

The other operations need the same work. The scan-only path compares against `ScanReturnCodes.Success` and has to use `VALID_RESULT` too, so both paths print "No updates available" under the same condition. The scan model uses `ProgressStage` members that were renamed: `Initializing` becomes `NotStarted` and `Configuring` becomes `CheckingUpdatingComponents`. The default-source-location parameter key moves to `ExtendedParameters`, and `ExecuteClientTask` takes an extra argument there. In this file I drop imports that are no longer needed. Those include the Common utilities, Downloader, FrameworkCore, History, KeyRotation, KeyEncryption and TorritixSystemInfo namespaces. A clean build will show whether any of them were still in use. In the driver-restore operation, the named `log:`/`displayToConsole:` arguments become positional, which probably follows a `CliLog.LogInfo` signature change. The argument order stays `false, true` or `true, true`, so output does not change.

There are a few edge cases. The BIOS password checks only run when `ComponentType` is `Bios`, and that guard stays as it is. The ordering of the if/else chain matters, because success codes have to be handled before the failure analysis, and I keep that order. The download-error exit code still needs zero successes and at least one failure, so a mix of successes and download failures still exits normally.

Tests should feed synthetic result lists through the classification and check each counter and collection. Each renamed code should land in the same bucket as before. `RequiresReboot` should set the restart flag and count as a success. `IncorrectBIOSPassword` and `BIOSPasswordRequired` should only be flagged on BIOS components. An all-failed run containing `DownloadFailed`, `MissingDependency` or `BitLockerAndTpmInUse` should yield `ApplyDownloadError`. An empty scan with `VALID_RESULT` should print the "No updates available" message, and any other code should not.